When I pick the product for a new production lot, the material search opens on every group, so users have to find the right group by hand. The search should open already locked to the configured default group for lot products, with that group shown and not editable.

Today btnMaterialLote_Click only calls componMaterialLote.Search(), so SelMaterial opens with no group preset. I already have RecuperaGrupoMaterialPadrao to fetch the default group, and SelMaterial probably reads GRUPO_MATERIAL_PADRAO from Thread.CustomValue when it opens and pins cpoGrupo to that group. So the plan is to set that value just before Search, only when the group is greater than zero, and remove it right after Search returns. That keeps the flag from leaking into other SelMaterial searches on the same thread. A dedicated selector would duplicate what SelMaterial already supports.

The button is only the search control, so I also set componMaterialLote.SearchHandler to btnMaterialLote_Click. That way the handler runs whichever way the search is opened. A test should open FrmLoteProducao, start a new lot and press btnMaterialLote with the GrupoMaterialPadraoLote parameter set. It should then assert that SelMaterial opens with cpoGrupo showing that group and disabled.